In the scroll-position setter of the Excel plugin UI, the local variables that hold the upward and leftward scroll amounts are named just `verticalScroll` and `horizonScroll`. Their counterparts say their direction (`verticalScrollDown`, `horizonScrollRight`), but these two do not. That makes the four arguments passed to `SmallScroll` hard to check against the down/up/right/left parameter order, and it invites mix-ups. The names should state their direction plainly, and scrolling behaviour should stay exactly as it is.

The setter compares the new value with `_scrollPosition` on each axis. If the value moved forward, it puts a tenth of the difference into `horizonScrollRight` or `verticalScrollDown`. If it moved backward, it puts a tenth of the reverse difference into `horizonScroll` or `verticalScroll`. All four are passed to `SmallScroll` in one of two ways: through `_activePane` when the Excel version is 14 or above, or through `application.ActiveWindow.ActivePane` fetched via reflection on the active document below that. Excel's `SmallScroll` takes down, up, toRight, toLeft, so the unnamed variables really mean "up" and "left". Right now a reader has to infer that from the argument position.

I am renaming them to `verticalScrollUp` and `horizonScrollLeft`, so each of the four names carries its direction and the call reads in the same order as the parameters. I considered folding the logic into signed deltas, but that would change behaviour and is more than this needs. A pure rename leaves every value, condition and call order as it was. Both call sites must be updated consistently, the version-14 branch and the older-version branch, or one of them would not compile.

Since nothing about the computation changes, the edge cases stay as they are: no movement leaves all four at zero, and integer division by 10 can still round small moves down to zero. A test, if one exists, should pin down that moving the position left or up still scrolls the pane in that direction by the same amount on both version paths.